The Unity engine blocks compare their "texture present" flag against a throwaway local set to true instead of testing the flag directly. This adds noise and reads like an error check. The generated blocks should test the boolean plainly, with identical behaviour.

In the ProceduralTexture block's In method, a local Boolean cond is set to true, and the success branch is guarded by test == cond. The Texture3D blocks do the same thing with errorflag and isnull == errorflag. Comparing a bool against a constant true is the same as testing the bool itself. So the locals carry no meaning. They are also misleading: "errorflag" suggests a failure check, yet it guards the branch that runs only with a live texture. I am dropping the locals and testing test or isnull directly. I am not inverting or renaming the flags, because that would touch the null-check logic and the surrounding comments.

The Error path stays untouched. An "as" cast that yields null, or a destroyed object, still activates "Error" and returns. The property reads and writes keep their unboxing behaviour. Other generated blocks probably share the pattern and still need a look. A test should show that a valid texture reaches the output, and that a null or wrong-typed input fires Error.